Some screen tests drive forms that are created but never shown: frmChangePW and frmAdminAccess. The sales POS test shows its form but does not let it settle. Since form loading now waits on its look-ups, these tests act on screens that have not finished loading and can fail for the wrong reason. They should exercise the screens in their real, loaded state.

Today the password-change and admin-access tests construct frmChangePW and frmAdminAccess and go straight to setting text and clicking buttons. Nothing calls Show, so the forms' Load handlers probably never run, and whatever they set up is missing when the test clicks cSave or cOkay. The currency test does show frmSalesPOS, but it then types into cBarcode at once. The POS tests now loop over DoEvents until the look-up table has columns, because Load awaits its look-ups. That suggests the sales POS also needs its message loop pumped before its controls are usable.

The change for the two dialogs is to call Show right after construction. For the sales POS, one Application.DoEvents after Show lets the pending load work proceed. I could reuse the polling loop from the POS tests here, but that loop reads DT7, a field that belongs to the POS screens. A single pump is probably enough for a barcode lookup, though I should look again if that test turns out flaky. The tests should still check the same things as before: the "Please enter the new password" message, and HasAccess staying false after a wrong password.